The GameLog helpers that everything calls are named with single letters: A, B, a, b, F, K, h, i and similar. That makes call sites unreadable. In this parsing code, every field read from a regex group goes through GameLog.A(value, -1, 10), and nothing at the call site says that this parses an integer with a fallback and a radix. The same holds for logging, warnings, errors and quitting across the codebase. I want these helpers to have descriptive names, and every caller should read clearly. Parsing, logging and quit behaviour must not change.

The file builds pair, level and weather entries from regex matches. For each match it takes the captured groups and calls GameLog.A(groups[n].Value, -1, 10) for each integer field: Id, Level, Weather, From, To, and Rank on weather entries. The calls are correct, but the name A says nothing. A reader has to go to GameLog to learn that it parses a string as an integer with a default of -1 and a base of 10. Other files use the same helper with base 16 for chunk lengths, and they check for a result below zero to detect failure. So the -1 works as a sentinel, and the new name has to keep that meaning plain.

I'm giving GameLog.A the name ParseInt and keeping its signature exactly as it is. It still takes the string, the fallback and the radix. Because behaviour does not change, the entries are filled in exactly as before. I considered adding overloads that default the fallback and radix so the call sites would be shorter. I'm not doing that, because it would mix a rename with an API change, and the explicit -1 and 10 make the sentinel and base visible where the value is read.

The rename covers the other single-letter members at the same time, so the file holding GameLog has to change, and so does every caller. B becomes Log, a becomes LogWarning, b becomes LogError, and F becomes Print. K and QuitImmediate both become Quit. Two names mean it is worth checking whether the old QuitImmediate and K really did the same thing before I merge them. The remaining ones are h to GetApplicationSettings, i to WarnNoConnection, and HasDebugConsole to IsFlagSet. The overloads of Log, LogWarning and LogError that take a LogCat, and those that don't, need to keep the same parameter lists. I still need to search for every remaining use of the old names, including calls written as AppCore.GameLog, so nothing is left unresolved.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should confirm that ParseInt returns -1 for empty or non-numeric input. It should read decimal values in base 10 and hex chunk sizes in base 16. Negative captures are also worth pinning, since the regex patterns allow a leading minus. Parsing one sample string each for pair, level and weather entries, and comparing the field values with the previous results, would confirm that nothing moved.